The level tests do not cover several interactive level pieces: the spring plant that grows when touched and then launches a ball-form player, the bulb that opens and starts vines growing, the vines that rise with the pieces that follow them, and the triggers that change a grinder's spin speed. A regression in any of these would go unnoticed. I want one test that drives these pieces through their full player-facing behaviour. The existing helper that switches the player into another form should also leave the player fully set up, so that level pieces which check the form see a proper player.

The form helper in this test class finds or adds a CharAttrib on the player, disables it, sets formType by reflection, clears bNormal and calls ActivateAltController. It never sets the attribute's cMotion back to the player. Tests so far have not needed that link, but a spring plant with a ForceVolume marked bBallOnly probably checks the player's form through the attribute and its motion reference. If cMotion is left null, that path would either throw or wrongly treat the player as not in ball form. So I assign a.cMotion = player inside the helper rather than in the new test. That way every test that calls Form gets a consistent player, and the fix does not stay local to one case.

For the spring plant I build the smallest setup its behaviour seems to need: an activatePart object, fGrowSize of 2 with bGrowable on, an Animation, a two-entry sfx array with an AudioSource, and a plantParts array. All three entries point at one stalk transform, so a single scale reading covers them. Its ForceVolume is set ball-only, flagged as a spring plant, and points up with strength 500. After one step the stalk should read 0.1 in x. That pins the starting shrunken state. One touch in form 2 and 150 steps should grow it past 2, while the force volume stays inactive. Growing must not fire a launch on its own.

The second touch is the launch. It should switch the force volume on and start the animation. It should also zero the player's velocity, which I seed to Vector3.one first so the reset can be seen. A following OnTriggerStay should then push the rigidbody upward. Splitting enter and stay this way checks that the launch is armed on entry and applied while the player stays inside, rather than all at once.

For the vines I set up a VineGrowStarter with an Animator, a bulb head scaled to zero, a SkinnedMeshRenderer, and one extra collider on an inactive object. The bulb should reveal that object when it opens. There are two VineGrow pieces: a tip, and a vine that has the tip as its follower. Each has an origPos below its placed position and fVariable 4. After one step the vine should have dropped to its origPos height of 1, and the bulb mesh should be hidden. That checks the resting state before anything is triggered.

I put the grinder in the same scene, using a Grinder with a y rotation of 10 and a GrinderTrigger with speedModifier 3. Touching the trigger before stepping means the 50 steps run at the changed speed. The expected angle range of roughly 29 to 31.5 degrees comes from the triple speed, with some slack for frame timing. That range is a tuning value I will confirm against the step length the PlayerLoop uses.

After touching the bulb, calling Activate on the vine and stepping 50 frames, the test pins several results. The bulb scale nears 0.75 to one decimal. The mesh is enabled and the hidden collider object is active. The material's _CutOff reaches at least 1, and the animator's bOpen is true. The vine sits between 3.9 and 4, just under its placed height. The tip, moved only as a follower, sits between 5.9 and 6. The ranges allow for easing that may not fully land on its target.